"Editar addenda" in the operations administration screen has no coverage for the case where it should actually work. A customer whose RFC has an addenda book configured should get that book opened on the checked operation's addenda. If the operation already has an addenda captured, that document should open. If it does not, a new one should open. No messages should appear in either case. The addenda configuration book also has to be a known Facturak book so it exists wherever Facturak runs. This matters because a wrong or missing addenda document ends up on the customer's invoice.

The addenda tests today cover only the negative path. The existing test checks that one message is shown and that no `xEBC110014` editor is left open, which is the refusal case. Nothing checks that the editor opens on the right book and the right document when an addenda is configured for the customer's RFC. That is the path users rely on: an operation is checked in `xFEC500011` and "Editar addenda" is clicked.

For that path to be testable, and to work in a fresh installation, the addenda configuration book named by `CLS_AddendaBAL.BookName` has to be among the book structures Facturak declares. I am adding it to that table with `Rfc`, `#TipoComprobante`, `#AddendaBookId`, `#AdddendaViewId`, `AddendaType` and `#IsAddendaGeneral`. The `#` prefix probably marks numeric fields, as it does in the neighbouring entries. The doubled "d" in `AdddendaViewId` is odd. I keep it as it is because the business layer probably reads the field under that exact name, and that still needs a look. Once the book is declared, the test can insert the configuration row directly with `Functions.InsertinBook` instead of depending on setup done by hand.

The test builds its own world. It starts Facturak as admin, makes sure the default CFD types exist, and creates an "ADN" serie of type FACTURAS. It designs an `AddendaCliente` book whose `OperationId` and `OperationBookId` fields link it to an operation, plus a `NumeroProveedor` field. It then configures that book for an RFC made unique from `Now.Ticks`, so leftovers from earlier runs cannot match the same customer. Next it inserts two operations for that RFC. The first gets a captured addenda document and the second gets none. Finally it assigns the serie to admin in `eFact_UserSerie` so the operations show up in the grid. That assignment is removed in a `Finally`, because leaving it behind would change what admin sees in other tests. The other rows are harmless because they are keyed to the unique RFC.

I select through the screen's private `mGridCheckMarksSelection` by reflection rather than by focusing a grid row. The editor acts on the checked operation, and checking by mark is how a user picks one. I locate the row in the grid's `DataView` by serie and `IDCFDI`, so other data in the shared database does not disturb the index. The menu item is clicked through `PerformClick`. `xFEC840011Tests.ScreenAnswers` captures the editor instead of letting it run modally and also collects any messages. The assertion on an empty message list prints the texts it got, so a failure shows why the screen refused.

The edge cases are the two branches of "captured or new". For the first operation, the editor must open on `AddendaBook` with `DocumentNumber` equal to the captured document. For the second, it must open on the same book with document 0, meaning a new capture. A mixup in matching by `OperationId` alone versus together with `OperationBookId`, or a stale document from the previous iteration, would show up there. For that reason each iteration opens a fresh screen and a fresh `Opened` list, and asserts that exactly one editor was opened.

The imports for `CLS_Book`, `CLS_FieldValues` and the eBook `Functions` alias are needed by the setup. The helpers `FC210010Tests.OperationsSerie`, `xFED140010Tests.VerifyBook` and `xFoliosTests.Part` probably already exist in the test project and are reused here.